The shared player steps (reaching the main menu, clicking, buying, reading labels) sit inside the hero tests' file, even though shop and reward tests use them too. The title tests keep their own copy of the intro-to-level-map walk. A new level-one battle test needs the same steps. They should live in one place that every test file uses.

Right now the static Player class sits at the top of the hero tests' file, above HeroTests. Its own summary says the hero, shop and reward tests share it, so its home is misleading. TitleTests has a private OpenLevelMap that repeats the same start: StartGame, skip the cut-scenes, close the login reward, press Start, run 3 seconds. I want Player beside TestWorld, since that file already holds the harness every test file leans on. The hero file then holds only its tests. TitleTests drops its copy and calls Player.ToMainMenu, so the walk lives in one place, and the battle test can build on it the same way. Keeping the private helper would leave two versions to drift apart.

The timing differs slightly. OpenLevelMap ran no second after closing the login reward or after pressing Start. Player.Click runs one second after every click, so the title tests now wait longer before their asserts. The title tests should still pass after the switch. The battle test should pin down that a held right press reaches the result panel, passes level 1 and unlocks level 2. The console driver also needs a held press, so it gains press and release commands.